The learning-record repository is hard to read. Locals carry vague or misleading names: a list of records is called `localRecordRes`, `localItem` or `deleteItem` (on a path that adds, not deletes), the learning-record lookup result is called `libraries` or `resLib`, and the loop variable over units is `rItem`. The score-percentage lines also carry casts that are noise if the score fields are already double. I want these cleaned up so each name says what it holds, with exactly the same behaviour for saving records, choosing the mode and computing unit performance.

Right now the method that posts a learning record reads the local backup file twice: once in the try block after the POST and once in the catch block. Each time the result lands in `localRecordRes` and is then copied into a second variable, `records` in one branch and `localItem` in the other. Both branches then replace null with a new list, add the record and save it. The update path below does the same without the null check. It copies the read into a variable called `deleteItem` even though it only appends. After saving, both methods re-read by video id into `libraries` or `resLib` and pass `.Data` to `GetModeFromRecords`. None of these names describes the value. The intermediate copies add nothing, because they hold the same reference.

My plan is to read straight into one local called `records` in every branch. I'll name the lookup result `recordRes` in both places so the two methods read alike. I'm not merging the try and catch branches into one shared save after the block. That would be the obvious deeper refactor, but it changes control flow: today an exception thrown while saving inside the try falls into the catch and is retried there. I want this pass to be a pure rename with no behavioural risk. The null check stays where it is on the posting path. The update path stays as it is too, because this is not the place to change it quietly.

In the unit-performance loop, `rItem` iterates over `units` ordered by name. It gets its `UnitTest` overwritten twice, first from the unit detail and then from `ExamRepository.GetExamById`, and its questions are counted into the three `PerfectScore` values. Calling it `unit` makes those assignments and the `ExamId` comparison in the grouping much easier to follow. The rename has to cover every use inside the loop body, including the lambda in the `examSet` query. Otherwise it would silently bind to something else or fail to compile.

The percentage lines for listen, speech and reading cast both sums to double before dividing. The existing comment says an empty or zero total gives NaN or Infinity instead of throwing. That only holds for floating-point division. So the casts are redundant only if `CurrentScore` and `PerfectScore` on `UnitsPerformance` are themselves double. `PerfectScore` is assigned from `Count()`, which would widen implicitly, so the type is probably double. Still, I need to confirm that on the class before dropping the casts. If both are int, dropping them would turn this into integer division, truncating to zero and throwing on a zero denominator. That would contradict the comment.

Other repositories and view models have the same smell, with `temp` for the saved vocabulary and segment lists, `member` for a response object, and a needless `result` local in `GetUnitByVideoIDAsync`. I'll apply the same naming rule there so the codebase stays consistent. The comments explaining null-file handling and duplicate Ids remain accurate after the rename.

Because nothing should change, tests should pin down the current behaviour rather than new behaviour. Saving a record with no backup file should create a one-element list. The returned mode should count the just-added record. The method should report success even when the POST throws. A unit's performance value should equal summed current over summed perfect times 100, including a fractional case such as 1 of 3, which would expose integer division. A zero perfect total should yield NaN or Infinity without an exception. Unit names in the performance data should come from the detail call.